When a player taps a letter on the start screen, the letter opens at once. Instead, the character's grid action, a copy of ACT_3 with its 1.2 s jump, should play first. The letter should open and its unlock analytics should be logged only after that action ends, so the tap feels animated.

Right now, tapping letter 3 locks touch (StartScreenController.lockTouch). Within about 0.1 s of engine time, the "Analytics: Letters_en unlocked=en_3" entry is logged and the letter flow starts. The character's grid action does not play in between. I want the tap to spawn a copy of the character's action, ACT_3, as a ScenarioPlayer. The letter should open, and its analytics should fire, only when that scenario finishes. Delaying the existing open with a fixed timer would drift if the action's length changes, so the open should follow the scenario's completion instead.

The test needs to pin this down. After the tap, an "ACT_3(Clone)" ScenarioPlayer should exist and nothing should be logged under Letters_en. After running past the 1.2 s jump, the unlock entry should appear. The case where the voice bundle is still downloading waits 1.5 s before checking the overlay, because the overlay now appears only after the action. Touch stays locked for the whole action, so a second tap can't start another letter. Other letter-opening paths probably need the same check.